Picking a stage in the workflow preview gives back a result that holds only the stage id and name. The stage's link type, stage type and approval rule, and the team's stage row, are filled in only when the user clicks OK on the form. Any other caller, such as a host job or an automated test, gets an incomplete result. The stage-selection result should be complete wherever it is asked for. A failure to read the team's stage should come back as an ordinary error message rather than a thrown exception.

Today the method that builds the selected-stage data set does very little. It checks that a stage is selected in the workflow preview and builds a SELECTED_STAGE table with STAGE_ID and STAGE_NAME from the node. It wraps that in a new DataSet and returns 1. The rest happens in the OK handler after that method succeeds. The handler reads the stage id back out of the first table and queries STAGE_TYPE and APPROVAL_OF_STAGE from WF_TEAM_STAGE_DET for WFTeamId and that stage. It then adds LINK_TYPE, STAGE_TYPE and APPROVAL_OF_STAGE columns, sets LINK_TYPE to 0, fills the other two when a row exists, and appends a copy of the query result named STAGE_INFO. Only after that does it hand the set on as oDsSelectedStages.

So the shape of the result depends on which path produced it. Anything that calls the builder directly, as the host jobs and the new send and assign tests probably will, sees a two-column table and no STAGE_INFO. The fix is to make the builder produce the whole thing and let the OK handler just take what it returns. I could instead pull the enrichment into a separate helper that both callers use. But nothing else needs the bare two-column form, so one method that always returns the full shape is simpler. It also stops anyone from depending on the half-built version.

Error handling shifts with it. The handler throws new Exception(sErr) when GetData fails. Inside the builder I report through rsErr and return -1, the same as the existing "Select a stage" case. The handler already shows sErr in a message box and returns when the builder fails, so a query failure now surfaces there instead of falling into the catch. I keep the query string exactly as it is, including the leading "*," that GetData seems to expect; what that prefix means is unclear, and it is not mine to change. The table is built with its five columns up front. I add the row with STAGE_ID, STAGE_NAME and a LINK_TYPE of 0, and the other two columns start null until the team's row fills them.

Edge cases. If WF_TEAM_STAGE_DET has no row for this team and stage, STAGE_TYPE and APPROVAL_OF_STAGE stay DBNull and STAGE_INFO is an empty table with the query's columns. That is the same outcome the handler gives today. LINK_TYPE is always 0 here, as before. Values go through oTools.ConvertToInt on their string form, unchanged. AcceptChanges still runs before the table is returned, so callers see unmodified rows. The OK handler ends up shorter: after the builder succeeds it only assigns oDsSelectedStages, sets iFormOperation and closes with OK.

A test should call the builder directly with a stage selected. It should check that the result holds SELECTED_STAGE with all five columns, LINK_TYPE 0, and STAGE_TYPE and APPROVAL_OF_STAGE matching the seeded team stage row. It should also check that a second table named STAGE_INFO carries that row. A second case with no matching team stage row should show both columns null and STAGE_INFO empty. With no stage selected, the builder should return -1 with the "Select a stage in the workflow preview." message. Going through OK should yield the same data set the builder returns.